The index lookups for events and fields return their result through an out parameter named `objectInitializationMask`, and `Increment` takes `baseInitializationBitCount`. Both names suggest bitmasks or bit counts, though the values are plain positions. Callers and readers are misled. The names should match what the values are.

`TryGetEventIndex` and `TryGetFieldIndex` look up the symbol's `OriginalDefinition` in `eventIndices` and `fieldIndices` and hand back the stored int. That int is an index, not a mask, yet the out parameter is called `objectInitializationMask`. `Increment` just adds one to its argument. Its comment says "object is initialized at first", so the argument is a position being shifted past the slot for the object itself. Calling it `baseInitializationBitCount` blurs that. I'm renaming the out parameters to `index` and the `Increment` parameter to `position`, and keeping the comment, since it still explains the +1.

This is purely a rename. Signatures, return values and lookup behaviour stay the same. Out parameters are rarely passed by name, but I still need to search the project for named-argument uses of `objectInitializationMask` or `baseInitializationBitCount`, because a named call would stop compiling. Probably there are none. Existing tests should pass without change; no new test is needed beyond confirming the build.